The My Status grid of a collection's groups carries its own copy of the same machinery found in the album's collection, group and team grids. Each one has the search flag, the single-entry cell count, the first-arrival count pickup in Update, the clamped Refresh and the parent-view lookup. Any fix to that behaviour has to be made four times and can drift between grids. I want the shared behaviour to live in one place, so each grid only says which list it shows and how a cell is filled. What users see must not change: cell counts, search results, first load and cell contents.

Today GridSubCollection_Mystatus derives straight from GridAdapter<GridParams, CellViewsHolder> and does everything itself. It has a public isSearch flag and a public Data list whose single entry is the cell count. Its Update polls the view's list until Data has that entry, and it skips this while searching. Refresh sets _CellsCount to Data[0] clamped by Math.Min to the list's length, or 0 when the list is null or Data is empty. UpdateCellViewsHolder looks up Items[viewsHolder.ItemIndex]. View is cached through GetComponentInParent. GridCollection, GridCollectionGroup and GridCollectionTeam hold the same code line for line. The only differences are the view type, the item type, the name of the field caching the view and what goes into the cell.

I'll pull that into a generic base, CountedViewListGrid<TView, TItem>. It keeps isSearch, Data, the Update pickup, the clamped Refresh and the cached View typed as TView. It fetches the model and passes it to an abstract FillCell. Items stays abstract, and each grid keeps its own one-line override choosing searchedItems or items. The views share no type that exposes those two lists, so the base can't pick between them itself. A shared interface on the views is an option, but it would mean touching every view for one getter. Once Math moves out of this grid, the System using becomes unused and goes.

The edge cases must survive the move exactly. Data empty gives zero cells. A null list gives zero cells. A Data count larger than the list is clamped to the list. The first-arrival pickup never runs while isSearch is set. isSearch and Data must stay public under the same names, because the views probably write them directly. I also still need to check that a public field declared in a generic base is still serialized on these components, so any isSearch value stored in scenes or prefabs isn't lost. The other three grids move to the base alongside this one. GridCollectionGroup and GridCollection still reach View._sceneHandler through the typed View.

A test should check several things for at least one grid. The cell count equals min(Data[0], list count). It is zero with no Data entry or a null list. Update adds the list count once and only when not searching. Toggling isSearch switches the source between items and searchedItems. FillCell receives the item at the holder's ItemIndex.